On a vertical ruler with auto size turned on, the target marker and the tick marks come out in the wrong horizontal place right after a rebuild. Their right edge lines up with the canvas's old width rather than the new auto-computed width, so they look shifted or cut off until something forces another rebuild. The marker and the marks should always sit flush against the right edge of the ruler at the width it is being given. This matters most when the ruler first appears and whenever its auto size changes.

For a vertical ruler, the code that places the marker polygon and the tick lines takes its right edge from _partCanvas.ActualWidth. The tip and base of the marker triangle are computed from it, and so are X1 and X2 of each mark, using ActualWidth minus the mark length minus one, and ActualWidth minus one. The Build comment says the size is applied first because the marker and marks depend on the width. With AutoSize, though, that first step only assigns Width. The canvas's ActualWidth does not pick up the new value until the next layout pass, so everything built later in the same call uses a stale width, often zero on the first build.

I don't want to force a synchronous layout or push the geometry work onto a Loaded or SizeChanged handler. That would give a second code path and a visible flicker. What I'll do is add one private property, CanvasWidth, that returns Width when AutoSize is on and _partCanvas.ActualWidth when it is off. Then I'll use it in every vertical-orientation spot that reads ActualWidth: the four marker points and both origin cases, Top and Bottom, of the mark placement. When AutoSize is off, the value is the same as before. I'll also update the Build doc comment so it talks about the ruler's width and not the canvas ActualWidth.

I need to check that, when AutoSize is set, Width is always assigned before these reads and is never NaN. A NaN there would poison the points. I also need to check that the canvas really fills the control's Width with no padding or border in the way. If it doesn't, the two values could differ. For tests, I'd build an auto-sized vertical ruler without running layout. Then I'd assert that the marker tip's X and each mark's X2 equal Width and Width minus one, for both a Top and a Bottom origin. I'd also confirm that a non-auto ruler gives the same results as before.